In the SOLORESIDENCIAL prompt for the vertical reaction coefficient, the variable holding the user's answer has a cryptic name, `kq`, which says nothing about what it holds. Readers of the ks validation logic have to work out its meaning. I want the local renamed so its purpose is obvious. Prompt text, validation ranges and log messages must not change.

Today, when `comRigidez` is set, the code asks the user for ks through `ctx.GetStringAsync`. The prompt allows an empty answer. The result sits in a local named `kq`, and the code checks its `Status` and then its trimmed `Text`. It parses the text with `LerNumero`. Zero resets ks to null, which means falling back to the estimate. Negative values are rejected, and nonzero values outside 1000 to 500000 are rejected too, each logging a message via `Registrar`. The name `kq` is opaque and sits right next to the parsed `k`, which is easy to confuse with it. I'll rename it to `respostaDoKs` ("the ks answer"), in line with similar renames elsewhere in the partial class, such as `sb` to `cabecalho` and `edp` to `serveNaCamada`.

This is purely a rename. I leave the condition, the ranges, the zero-to-null behaviour and the message text alone, and I keep `k` as it is since its scope is tiny. Every use of the old name is inside this block: the status check, the emptiness check, the parse and the log interpolation. All of them have to be updated together. There is no behaviour to pin down beyond the existing tests, which should pass unchanged.